When Azure Storage credentials are resolved from external storage, the secret reference that gets used depends on where each setting sits in the site's integration settings list. If the settings are stored in a different order, the wrong value is fetched and written into StorageAccountAccessKey or BlobServiceSASUrl. Credential resolution should use the intended secret-reference setting no matter how the list is ordered.

Today each branch looks up a `siteSetting` and checks it: not null, a non-empty value, and an empty `setting.Value`. It then ignores that object and hands `GetCredentialsFromExternalStorage` whatever sits at index 4 of `site.IntegrationSiteSettings` for the access key, or index 6 for the SAS URL. The comments already admit this depends on fixed ordering. If the list is reordered or has other entries, we fetch some other secret. We could also throw an out-of-range exception if the list is shorter. The guard and the argument don't even refer to the same object.

The fix is to pass the `siteSetting` we already validated. That removes the index dependency and makes the guard and the call consistent. I'm not adding another name-based `Find` for the same thing, since that would just duplicate a lookup. I'll replace the positional comments with ones that say the setting is found by name. The write-back into the named "StorageAccountAccessKey" and "BlobServiceSASUrl" settings stays as it is.

Tests should build a settings list in a non-canonical order, with decoy entries at positions 4 and 6. They should check that the external-storage call receives the named secret-reference setting and that the resolved value lands in the correct target. One more test should check that a short list no longer fails.